The horizontal additional element view model holds the create settings, the types filter and the frame as public properties. Nothing reads them anymore, so they are dead state that keeps extra objects alive and blurs what the view model is for. Trim it to what is actually used.

Right now HorAdditionalElementVM's constructor takes an AdditionalElementCreateData, a TypesFilter, an enableFormulas flag, a ConfigurationType and a TotalFrame, and it keeps all five as get-only properties. Only EnableFormulas and ConfigurationType are still needed. Settings, TypesFilter and Frame look like leftovers from an earlier design. Keeping them means the view model holds references to the whole frame and to the creation data, and anyone reading the class could think those objects are part of its contract.

I'll drop the three properties and their assignments. For now I'm leaving the constructor signature alone so the callers still compile. Narrowing the parameter list would be cleaner, but it touches every construction site, so that can come later. Before I remove anything I need to search the solution for reads of Settings, TypesFilter and Frame on this type, and that includes XAML bindings, because a broken binding fails silently instead of failing the build. A quick check should confirm that EnableFormulas and ConfigurationType still come through the constructor unchanged.